The generated presentationml element classes use inconsistent names for their shared base-class hooks. Reading common content, the three reset overrides, writing attribute values and writing child elements all have different names from file to file, and some are unreadable symbols. The slide master id element should follow the same naming as its siblings so the element layer reads and compiles consistently against the unified ElementBase contract. Its output must not change.

This element, which reads an r:id and an optional id plus an extLst child, calls several ElementBase members. It calls TryReadCommon during reading. It overrides ResetAttributes, ResetValues and ResetChildren. It writes attribute values with ToStr and writes the extension list with WriteNamedElement. The sibling classes being aligned at the same time (slide timing, the r:id-only element, the placeholder and hyperlink classes) are moving to one vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteValue and Write. This class has to match, or it stops overriding and calling the base once the base uses those names.

The mapping needs care, because the placeholder class shows that ResetState already had a different meaning in one older set of names. Here I map by role. ResetAttributes, which clears idSpecified, becomes ResetState. ResetValues becomes InitializeState and ResetChildren becomes ClearState, and both stay empty. The odd behaviour where only the flag is reset and idValue keeps its number stays as it is. So does the unconditional r:id output and the guard that writes id only when idSpecified is true. I am not fixing anything along the way, so the emitted XML should be the same byte for byte.

Other files change too. The remaining generated classes and ElementBase itself probably still need a look so that nothing keeps an old name. A test should round-trip a slide master id and check that the output still looks like r:id="rId2" id="256". It should also check that a reset element leaves out id, and that extLst is written when present.